The drawing routine that paints figures uses a local called `kk` for the grey level handed to `GrayFromPercent`. The name says nothing, so it is hard to follow how depth shading feeds the pen and the tool-dot brushes. Other parts of the project have the same problem, with names like `mst`, `ppp`, `nalize`, `glupotev` and `brff`. Please give these locals names that say what they hold, so the code is easier to read and review. Nothing should change in what is drawn, filled or shown to the user.

Today the paint routine declares `double kk = 0.0` next to the pen settings. For each figure it works out `kk` from the figure's depth relative to the min and max depth in `F`, inverts it, sets it to 2 for the deepest figure, and then overwrites it with 1.0 just before building `pn1` through `GrayFromPercent((float)kk)`. The same variable feeds three `SolidBrush` constructions that draw tool dots: for two-point figures, for the inner else branch, and for single-point figures. So `kk` is the grey shade for both the outline pen and the dots, and I want the name to say that. I'm going with `shade`.

This is a pure rename. I keep every assignment and every use in the same place, including the override to 1.0 and the comment that explains it. I only reword that comment so it refers to the new name. Whether the depth shading should take effect is a separate question, and I don't want a readability change to also change the rendering, so that stays untouched here. Before renaming I need to check that no other `shade` already exists in the method's scope. A clash would either fail to compile or, worse, quietly refer to something else.

The same kind of clean-up applies elsewhere. In the message helper, `mst` becomes `msg`. In the close-path code, `ppp` becomes `first_point`. In the inner-fill routine, `nalize`, `glupotev` and `brff` become `total_rings`, `ring_count` and `ring`. In the overlap check, `im_pLo` becomes `int_point` and `res000` becomes `solution`. Each of these is a local or a parameter, so callers are not affected. Within each method I must catch every use, including the loop condition `while (ring < ring_count)` and the format argument of the "Created {0} inner contours." message.

There is no new behaviour to test. What matters is that the build succeeds and the output stays identical. Figures, tool dots and their grey level should render as before. The fill should produce the same number of contours and report the same count. The close-path action should still append the first point.